The page header text property on the top bar view has a change callback that only writes the new value back into the same property. That is a pointless round-trip on every update and muddies what the property does. Header text should update exactly as before, with no redundant self-assignment.

The bindable property behind PageHeaderText registers PageHeaderTextChanged as its propertyChanged handler. That handler casts the object to TopBarContentView and assigns newValue back to view.PageHeaderText. Its own comment admits the callback fires after the bindable value has already changed, so the write just sets the same value again. Because the value is equal, the bindable system probably ignores it. Even so, each change takes an extra trip through the setter, and a reader could mistake the callback for something with a real purpose.

I'll drop the propertyChanged argument from the property declaration and delete the static method. The property keeps its string type, empty default and OneWay binding mode. The plain fix is full removal, not teaching the handler to do something more. Nothing else should call this private method, though any custom setter on PageHeaderText still needs a look in case it depended on being re-entered. A test should check that binding a new value updates the header text once and still shows it.